The CookPrinter enum carries two names for each value: the Chinese members (无, 厨单, 厨单I, 厨单II) and Spanish aliases (SinImpresion, Impresora1–3) that point at them. Wherever the enum is listed or displayed, this duplication can show the same printer twice and makes usage inconsistent. Keep a single set of names and have the cook-printer selection component use it, with no change in behaviour.

The component decides SelectedCookPrinter in OnInitialized by checking Model.PrintCookTicket, PrintCookTicket2 and PrintCookTicketII in that order, with a fallback to the "no printing" value. OnValueChanged sets all three flags to false and then sets only the one that matches the chosen value. Both methods use the Spanish aliases. Each alias is defined to equal a Chinese member, so SinImpresion is 无 and Impresora1 through Impresora3 are 厨单, 厨单I and 厨单II. Because each underlying value has two names, the enum probably shows up with duplicate entries in any dropdown built from its members. The aliases are going away, so every reference to them has to move to the Chinese names. I'm keeping the Chinese members because the numeric values (厨单 = 1 and the rest) are bound to them, which means stored data and bindings stay the same.

The mapping between flags and enum values does not change. Only the spelling changes, so the precedence order and the default-to-无 branch behave as before. The "no printing" case still has no switch arm and just leaves all flags false. Other files that use the aliases will fail to compile until they are updated, so I need to search the project for them. A test should check that each flag maps to the right enum value in both directions, and that the selection list no longer repeats entries.